The volume toggle that gets attached into the popup's "slot_toggle_volume" slot looks right but does nothing. Flipping it never tells the sound system to mute or unmute. Flipping it on or off should turn the game's sound on or off, the same way the existing sound button does.

Right now AttachVolumePrefab publishes SlotChannel.ForceAttachGameObject with the "VolumeButton" prefab under "VolumeToggleParent" in the Popup screen, and passes null as the last argument. So the spawned object is placed and left alone, and nothing subscribes to its toggle. The last parameter is probably a callback that receives the instantiated GameObject; I still need to confirm that in the SlotChannel definition. If it is, I can hook the toggle there instead of writing a separate component or searching for the instance afterwards.

In the callback I get the Jalbelio.UI.DraggableToggle with GetComponentInChildren, since it may sit below the prefab root. I add a listener to onValueChanged that publishes VolumeEventChannel.SoundButtonPressed with MHButtonEvent.On when the value is true and Off when false. That reuses the event the regular sound button presumably sends, so the audio side needs no change. If the prefab has no DraggableToggle, this throws a null reference, and I'm accepting that because the prefab is expected to carry one. I don't sync the toggle's starting state here. A test should check that toggling the attached prefab publishes SoundButtonPressed with the matching On or Off value.